Picking AutoCAD, AutoCAD LT or BricsCAD in the selector window does not reliably update the view model, so the validity check and the action that follows can act on the wrong product. The chosen CAD should follow the on-screen selection so validation and launching match what the user picked.

Right now `_selectedCad` is a `SelectedCadEnum`, and both `IsValid` and the launch switch read it directly. The view probably binds this property to an index-style selection, which hands back an int. An int does not convert cleanly to the enum through the binding, so the property may never change and `IsValid` keeps reflecting the default product. I could add a value converter in the view, but it is simpler to make the observable field an int. `IsValid` and the launch switch then cast it back to `SelectedCadEnum` and keep their existing arms. The generated property and its `NotifyPropertyChangedFor(nameof(IsValid))` stay as they are.

This ties the enum's numeric order to the order of the items in the view, so I need to check that they line up. I also need to check that an index with no matching arm, such as -1 when nothing is selected, reaches a default case rather than throwing. Any XAML or other code that compares `SelectedCad` with enum values needs a look too. A test should set each index and check that `IsValid` follows the matching product's `Support` flag and that a change notification for `IsValid` is raised.